The Bollinger Bands calculation in the plug-in is wrong in two ways. Its standard deviation uses only the single squared difference between Close[i] and the window average, not the spread of the whole window, so the band width is meaningless. It also leaves one window too many unfilled: the final full window of closes gets zero bands. I want the plug-in bands to be correct and to match the library's Bollinger Bands. That way charts and any comparison between the two implementations can be trusted.

Right now Calculate averages Close[i] through Close[i+period-1] forward from i, which is fine. The deviation loop is the broken part. It sets stemp to the square of Close[i] minus avg[i] and divides that by period-1, ignoring every other close in the window. The result is just a scaled distance of one bar from the mean, not a standard deviation. All three loops also run while i < Count - period. That drops the window that starts at Count - period, even though it fits exactly. When Period equals Count, nothing is produced at all.

The fix is to sum the squared differences over j from 0 to period-1, reset stemp for each i, and keep the sample divisor period-1. All three loops should run to i <= Count - period. I want the window direction left as it is, forward from i, because the library version works that way too. Flipping the direction here would break parity. The doc comment and the inline note need updating too. The last Period - 1 slots stay 0, and only Period > Count leaves everything zero. The Period 1 divide-by-zero behaviour stays as documented. I'm not changing that now.

The library BB has the same two bugs, so it gets the same correction, and the parity test has to change with it. With closes 12, 10, 8, 9, period 3 and width 2, the windows average 10 and 9 with deviations 2 and 1. That gives bands 14/11, 10/9 and 6/7, followed by two zero slots. The test should assert those values and that the plug-in matches the library exactly.